Message dialogs across the trade modules call PubDialog.ShowDlgForm in different ways. Some calls pass only the message and the dialog type. Others add a button style, given as MessageBoxButtons, DialogType values or a PubDialog.DIALOGTYPE value. The batch agent-receipt form in SubElledorTrade uses the bare two-argument form for every notice: success, validation errors, empty imports, bad templates and download failures. Every call, in this form and elsewhere, should state its button style in one consistent way. The text and behaviour the user sees should stay the same.

In this form every informational message goes through PubDialog.ShowDlgForm with just the text and pubField.pubDlgInfo.mt_Information. That covers the success notice after base.SubmitTrans(), the amount-field error and the "没有要提交的数据！" guard when RowNum is below zero. It also covers the check for an empty import list, the count of rows with bad amounts, the template-format check after import, the wrong field count and the template download failure. None of these calls says which buttons the dialog should have. Other modules pass that as a third argument, but in several incompatible types.

The direction is probably set by the single-receipt form in this namespace. Its confirmation already calls ShowDlgForm with the message, mt_Confirmation, an empty string and the integer 3, and compares the result with DialogResult.OK. So the dialog helper probably takes an integer style code. The dialog-type field is a plain string code, and pubDlgInfo now carries "I", "Q", "E" and "W" for it. The two-argument calls and the enum-typed third arguments likely don't fit that signature. I still need to confirm the exact overloads PubDialog exposes before I rely on that. I'm adding an explicit 0 to each informational call here. Confirmation prompts elsewhere take 3. Going by the usage, 0 most likely means OK-only.

I could add a two-argument overload that defaults the style to 0, which would leave this file alone. I'd rather not. The other modules already need their MessageBoxButtons and DialogType arguments replaced with integers, so one explicit convention everywhere is clearer. A hidden default would still leave callers mixing enum types with integers.

Nothing else in this file should move. The success path still clears importData.dtIccData, the list view items and the lxAmt total only when SubmitTrans returns true. Each validation branch still returns false, or an empty string in the batch-building method, right after the message. The import handler still returns early on an empty table set. Directory.SetCurrentDirectory still runs after the download attempt whether or not it failed. The same edit is needed in FinancingTrans, TradeManager, SerialQuery, ForeignCur and Investment2, and in the other SubElledorTrade forms that pass DialogType values. I'll search the solution for any remaining two-argument or enum-typed ShowDlgForm calls.

Tests should check that the whole solution builds with no leftover calls in the old shapes. Each message text should still show as an information dialog with a single OK. The submit flow should still clear the list and totals only on success and keep them after a failure. An empty list, bad amount rows, a malformed template and a wrong column count should each stop processing after their message, as they do now.